When someone revises one specialist's document in a task team, nothing says which other specialists that revision affects. The team needs to know the full set that must run again: the edited specialist, every specialist that runs after it, directly or through others, and each group above them that must recombine its parts. Without this, revisions leave stale downstream work behind.

In TaskAgentRevision I already have the approval prefix, the version limit and the produced-file mapping for a specialist, but no way to work out how far one edit spreads. A specialist's After list holds the keys it waits on, and its Parent holds the group that combines it with its siblings. So the reach of an edit is a walk over those two links. I'll do it breadth-first: a growing list of keys that starts with the edited one and a cursor over it. At each step I add every agent whose After contains the current key, plus the agent that is the current key's Parent. Skipping keys already in the list stops a cycle from looping forever. When the agent added is the current agent's parent, it also goes into a separate list of groups, which the caller reads as RebuildInputs. That separate list exists because groups must recombine their parts rather than simply run again.

An unknown key should throw InvalidOperationException ("The specialist is not part of this team.") rather than return an empty result. TaskAgentChangeImpact is a new record built from the two lists and still needs a definition. Tests should cover four things: a linear chain, a nested group reached through its child, a group that repeats up through its own parent, and an unknown key. They should also confirm that the edited key comes first and that no key appears twice.